The tranche screen (ucTramoSiltra) decides inside the control which SILTRA tranche record to show, or creates a new one for its period. Tests cannot run that logic under Mono without the UI. It should become testable with the same behaviour, now that period screens open tranches.

Today ObtieneDataContext does all the work inside the control. With a null key it builds a new TRAMOSSILTRA and attaches it to the PERIODOSSILTRA whose IDPERIODOSILTRA equals _idPeriodoSiltra. First() throws if that period is missing. With any other key it converts the key to an Integer, which throws if it cannot convert, and then takes the first tranche with that IDTRAMOSILTRA. Because this sits in a DevExpress/WPF user control, a Mono test cannot reach it. Testing through the UI is not practical, so I am moving the body into a plain shared function that takes the entities context, the period id and the key, and leaving the control as a one-line call to it.

I am typing the period id as Integer, matching what the constructor takes. If _idPeriodoSiltra is declared untyped, the comparison in the query is probably late-bound, which LINQ to Entities may refuse. I still need to check how the field is declared. The rest stays as it is, including the exceptions for a missing period, a missing tranche or a bad key. ucPeriodoSiltra will pass its period id when it opens a tranche. Tests should check three things: a null key gives a new tranche attached to the right period, an existing id returns that tranche, and a missing row throws.